Replacing an entry in this selection list by index goes wrong. The list ends up one shorter, the entry after the target is overwritten, and replacing the last entry can fail. The replacement should swap exactly one entry and return the old one.

Today `set` calls `this.remove(index)` first and then writes the new value with `base.set(index, …)`. When `setupComponents` is on, it also writes the row with `((List)this.state).set(index, …)`. After the removal, that index points at what used to be the next element, so the write overwrites a neighbour instead of filling the gap. Both the list and the state table come out one entry short. For the last position the index equals the new size, so `set` likely throws. The method also returns whatever `base.set` reports, not the element the caller replaced.

I keep the up-front `remove`, since the comment relies on it to keep the state table and the list the same length. It probably also does bookkeeping of its own. I capture its return value, insert with `add` at the possibly adjusted index in both places, and return the captured element. In the state table, the row has to be inserted before `setRow(index)` so that the row exists when it is selected. Whether `remove` also drops the state row when `setupComponents` is false still needs a look. Tests should replace a middle element and the last element, then check that the size is unchanged, the neighbours are intact, the return value is the old element, and the state table length matches the list.